When a voice-capture setting changes while the service is running and restarting audio capture fails, the error is only logged and the service keeps reporting itself as started even though nothing is being captured. The service should stop and surface the error instead, so users see that voice translation has stopped. Restarting the service should also not leave the old cancellation source behind.

Today, when the audio source or StrictVoiceFilter changes while the service is running, the property-change handler calls ResetVoiceSessionState and tries to restart capture. If that restart throws, the catch only calls _logger.LogError. The service stays in its started state with no working capture, and the user gets no signal. The existing comment even describes this as the intended behaviour. I want the catch to call StopProcessingInternal with isError: true and a message built from ex.Message. That reuses the normal error-stop path, so the UI is told through the same route as any other failed start. I'll update the comment to match. I'd rather not retry silently, because the capture layer already handles the process-loopback fallback and now releases the device when a start fails.

Separately, StartProcessing replaces _ctSource without disposing the previous one. I'll dispose the old source before creating the new one. StopProcessingInternal probably cancels _ctSource but may not dispose it, so it's worth checking that disposing here doesn't clash with any handler that still holds the old token. A test should change the audio source while the service is running, force the capture start to throw, and assert that the service ends up stopped with an error message containing the exception text.